The keypad link-assignment design file imports several namespaces it no longer uses. These are ArchitectContainer, NodePath, ClipActions, QuantumResi.Services and Services.Interfaces. The dead imports clutter the file, hide its real dependencies and add needless coupling. Drop them so that only the namespaces the file actually references remain, with no change in behaviour.

The file describes a keypad model with link nodes and an existing link assignment, and it hides backlight-level options for four control station types. At the top it imports ArchitectContainer, the NodePath namespace, Device.ClipActions, QuantumResi.Services and Services.Interfaces. Nothing in the body appears to need these, and they look left over from earlier work. I am keeping ModelInfo, ModelViews and QuantumResi.Common, which the file probably still uses. Neighbouring files are being trimmed the same way, so this fits a broader cleanup.

Before removing each import I need to check that no type or extension method in the file resolves through it. Extension methods are the risky case, because an unused-looking using can still bring them into scope. A namespace that shares a name with a type can also change how names resolve. Behaviour should not change. The real test is that the project compiles cleanly with no new errors or ambiguities, and that the existing keypad link tests still pass.